Each template render opens the embedded template resource and a reader over it, and never closes either. Pages are rendered again and again, so these handles pile up until the garbage collector gets to them. The stream and reader should be released as soon as the template text has been read, on every path out of the method.

The render method registers the model's type and fetches the named manifest resource stream from the executing assembly. It wraps that stream in a StreamReader, reads all of the text, parses it with Template.Parse, and renders it against Hash.FromAnonymousObject(model). Neither the stream nor the reader is disposed. Both stay open until finalization, and a throw from parsing or rendering leaks them too. I'll put both in using blocks so disposal is deterministic, and keep the parse and render inside the block, since returning from inside a using still disposes. Closing the reader right after ReadToEnd would also work, but it would leave an exception path open unless I add try/finally, and using expresses the intent directly.

An unknown templateName still gives a null stream, and StreamReader's constructor throws on null just as it does today. Behavior there is unchanged. A test should render a known template and check the output is the same as before. Checking disposal directly is awkward, so I'll probably rely on review for that.